The market test covers the order counts on the bubble, the crystal-charged refresh and the refusal of a sale the player lacks items for. It does not cover selling an order paid in food when the storage is already full. In that case the game should ask before the sale, and choosing to take it anyway should still complete the sale. This path has no coverage today, so a regression in the over-storage prompt or in the sale that follows it would pass unnoticed.

The Market job ends after the refresh check: the crystal count drops by market_refresh_price.cri and refresh_time changes. Nothing in it reaches GetOverStorageDlg from the marketplace. The case I want is a food-paid order sold while food already sits at GetCurStorageCapacity().food. The UI should then show the "delete_co_dlg" scene, and choosing "take anyway" should let the sale go through.

To set this up without depending on the randomly generated orders, I take the first MarketOrderPrice in game_data.market_orders whose price.food is above zero. I force every entry in market.orders_list to that order with SetOrder, so whichever card is visible pays in food. I give the player max_count of the item so the sale cannot be refused for lack of stock, record the held count, and fill food to capacity. The order cards need a couple of frames to rebuild before I tap the first "marketplace_item_" whose button is visible. I then wait until the dialog is shown and has finished its opening animation, because a tap during that animation could be lost.

In that dialog "button_no" is the take-anyway choice, so I tap it and check that the item count has dropped below the held count. That pins down that the prompt appears and that confirming it really sells. I'm using a strict less-than rather than an exact amount because the order's count is not fixed by this setup. The test name should also change to say that a full storage asks first.